Several read-only configuration endpoints in the service contract, covering billing setup display, UI control validation lists, list view configuration and message templates, only accept POST with the selector sent as a JSON body. Browser and script clients cannot simply request them by URL, and the responses cannot be fetched the way other lookups are. There is also no endpoint for saving billing setup rows or UI control validation rules for a given document or object type. These lookups should work as plain GET requests with their selectors in the query string. Clients also need endpoints for persisting those two kinds of setup.

Right now each of these lookups, namely Display_BillingSetup, GetControlList_UIControlValidation, Display_UIControlValidation, GetListviewConfiguration, DisplayListviewConfiguration and GetMessageTemplateList, is declared with WebInvoke as POST, with Bare body style and a UriTemplate that has no placeholders. So the single parameter, an enum-like selector such as LANRERIABillSetupDocumentType, LANRERIAMenuMaster or LANRERIAMasterListType, is read from the JSON request body. Display_MessageTemplate binds ID from the query but still pulls ObjectID from the body. SaveUpdate_NarrationConfiguration takes Narration from the query and VType from the body. The mix is awkward for callers: they have to build a body just to say which record they want, and a plain URL never works.

I'll move the lookups to WebGet and put every parameter in the UriTemplate: DocumentType, ObjectType, listViewType and ObjectID, plus ID together with ObjectID for the message template. With Json response format kept, the output shape should stay the same. Only the way the request is addressed changes. I'm choosing GET over keeping POST and adding query placeholders because these calls only read, and GET lets clients call them directly. For SaveUpdate_NarrationConfiguration I'm also making VType a query parameter next to Narration and switching it to WebGet. That makes a write reachable by GET, so callers and any caching in between need to treat that URL as non-cacheable. Long narration text is also bounded by URL length, so this one is worth a second look.

For the two new save operations, Save_BillingSetup and SaveUpdate_UIControlValidation, I'm following the Bare POST pattern the file already uses. Bare style allows only one body parameter, so the selector (DocumentType or ObjectType) goes in the query and the list of FCANBillingSetupRow or FCAUIControlValidationInfo is the body. Wrapped style would also work, but it would break from every other operation here and force clients to name the body members.

The main risk is query-string conversion. WCF's QueryStringConverter handles primitives and enums, and other types only if they have a TypeConverter. LANRERIAMenuMaster also appears as the element type of the list in SaveCustomMenu, which makes me unsure it is a plain enum. If it is a class, the host will probably refuse to open the contract. I need to check its definition, and LANRERIABillSetupDocumentType and LANRERIAMasterListType too, before relying on this. For enums, the query value will likely need to be the member name, and I should confirm whether numeric values are accepted as well, since existing clients may send numbers. A missing or misspelled selector in the query should fail with a clear error, not silently fall back to a default member.

Beyond the contract, the service class needs implementations of the two new save methods. Every client that currently POSTs to the converted endpoints has to switch to GET with query parameters. That includes web pages, scripts and any generated proxies, and I need to find them all, because the old POST calls will stop matching once the method changes. The narration caller has to move VType into the URL.

Tests should pin down that the service host opens with the updated contract, which catches conversion problems early. Each converted lookup should return the same payload for a given selector over GET as it did over POST. Display_MessageTemplate should resolve correctly with both ID and ObjectID in the query. The two save endpoints should accept a JSON array body with the selector in the query and round-trip through their matching display calls. POSTing to a converted lookup should now be rejected.